When several LV cabinets stand in one row, the automatic placement of inverters, string combiner boxes and Y-connectors goes wrong. Each device is meant to go to the right of the device it feeds, a metre from what already stands there. Today it is instead pushed past the right end of everything placed anywhere in that row. So a cabinet's inverters land far away, beyond a cabinet further right and its devices. Each device should take the first free spot to the right of its neighbour that keeps a metre's clearance on both sides. Then every cabinet's chain stays beside that cabinet.

Today `GetRowEnd` starts from the neighbour's right edge. It walks every placed handle in the config, including the string combiner box handles on `MPPInput`. For each device whose Y distance from the neighbour is under half the sum of its own depth and the new device's depth, it keeps the largest right edge. The caller then puts the new device's left edge at that end plus the gap. The row is treated as one queue that only grows to the right. Nothing checks whether the devices it counts are actually near the neighbour in X.

That is the cause. With two cabinets in one row, say at X 0 and X 30000, the first cabinet's devices are measured against the second cabinet and its chain. They end up to the right of all of it. The first-placed chain may come out right by chance, but the other cabinet's devices then jump across. What I want is a search for a slot, not the maximum of right edges.

The plan is to replace it with `GetRowPlace`, which also takes the new device's width and the gap. It collects the same row members as before, using the same handles and the same depth test. It starts the candidate left edge at the neighbour's right edge plus the gap. It then sorts the row members by left edge. If a member comes within a gap of either side of the candidate span, the candidate moves to that member's right edge plus the gap. The caller centres the device at the returned left edge plus half its width.

Devices are taken in order of left edge, and the candidate only moves right. So once it passes a device, earlier ones cannot come back into conflict, as long as placed devices do not overlap. The neighbour itself, if it is among the row members, sits exactly a gap to the left. A 1e-6 tolerance on both comparisons keeps exact one-metre gaps from counting as conflicts, so the neighbour does not push the slot away and devices can butt up at exactly a metre. Devices well to the left of the neighbour never qualify. The Y and Z of the placement still come from the neighbour, and `config.Save` still follows. The class summary should say "the first place to its right that stands a metre from what already stands there" rather than "after what already stands there".

The test should put both LV cabinets in the same row, at 0,10000 and 30000,10000. For each cabinet it should check that its first inverter, that inverter's combiner box and Y-connector, and the second inverter's Y-connector sit at the same offsets from the cabinet: 1900, 5400, 7200 and 9200. It should also keep the check that no two of the 12 device extents overlap.